Clean up redundant noise in the color-handling code: the explicit byte casts in calls to `Color.FromRgb`, and a stray double semicolon after `GetColorOfLayer`. They add clutter and may trip analyzer warnings. Behavior must stay the same: black in layout tabs, white in model space.

The fallback for the ByLayer color currently calls `ZwSoft.ZwCAD.Colors.Color.FromRgb` with each component cast to byte. Black is used when `isLayoutTab` is true, white otherwise. Those literals are constants in range, so C# converts them to byte implicitly and the casts add nothing. Elsewhere the same kind of call is already written as `FromRgb(0, 0, 0)` with no casts, so I'll match that. The line assigning `m_byLayerColor = GetColorOfLayer(sameLayerId)` ends with `; ;`, an empty statement. Dropping the extra semicolon changes nothing at runtime.

This belongs to a wider sweep over other files: redundant casts, ternaries that only return true or false, unused locals, and magic numbers replaced with enum comparisons. Here I'm only removing noise, with no logic changes. A test would check that `m_byLayerColor` is still black in layout tabs and white in model space, and that the same-layer path still takes its color from `GetColorOfLayer`.